The map view's context-menu handlers for adding a sensor, a relay or a map transition read the item's Tag through redundant casts to object. Other parts of the map rendering code have similar leftover casts. The casts add noise and make these handlers harder to read. They should be cleaned up without changing what the handlers pass on.

The click handlers for adding a sensor and a relay cast item.Tag to object before calling ToString, and pass the resulting text with _mouseClickMapRelativePosition to CallHelper.Call. The transition handler does the same, then builds a Guid from the text for RequestToAddTransitionToMap. Every type derives from object, so the cast adds nothing: ToString is virtual and dispatches the same way either way. The exception is a ToString declared with new, which hides object's. Tag is probably typed as object already, but I still need to check IMenuItem's declaration to confirm the cast is a no-op. Behaviour should be identical, including the FormatException thrown when the Tag is not a Guid, and the NullReferenceException when Tag is null.

In the same pass, I'm doing the same kind of cleanup in nearby files. In a view-mode state, the cast to INamedComponent before reading Name goes, which only works if Name is reachable on the camera's declared type. In a tile entity, a temporary variable that is returned immediately goes too. No test needs new expectations. The existing menu-click paths should still raise the same requests with the same arguments, and a compile check covers the Name access.